The interaction designer page does not compile at the line that appends the workflow instance ID to the interaction's name when a workflow instance is opened. It needs to build again and still label the interaction as, for example, "Welcome (<InstanceId text> 42)".

When viewer parameters carry a workflow instance, the page sets `IsInSandBoxMode` and appends " (InstanceId-text ID)" to `interaction.Name` through an interpolated string. The interpolation hole starts with `global::PelneRex.Client.Globalization.Shared.InstanceId`. In an interpolation hole, a top-level colon begins the format clause. The compiler therefore probably reads `global` as the expression and the rest as a format string, so the line fails to build.

I am keeping the fully qualified `global::` name, because a shorter relative name inside this namespace could resolve differently. The fix is to wrap the expression in parentheses so the colons no longer sit at the top level of the hole. I prefer this to switching to `string.Format` or adding a using alias because it changes only this one hole and leaves the message text as it is. Other interpolation holes that begin with `global::` still need a look. The new partial file's `string.Format` call with a `global::` reference is not an interpolated string, so it is not affected. A test should confirm that the page builds and that opening instance 42 of an interaction named "Welcome" produces the expected suffixed name.